Applying a device connections snapshot to another device gives wrong answers in two ways. A locked target device is reported as applicable, even though the DeviceLocked reason is recorded. The format check also looks at the wrong side: it should confirm the target supports the formats this snapshot currently uses. It matters because snapshots get applied to devices that cannot accept them.

Right now the applicability check ORs DeviceLocked into deviceSnapshotApplyFailureReason, but the final boolean only combines hasDifferentState, notHasFeedbackConnections, hasSameCapabilities and hasMatchingFormats. A locked target can therefore return true with a failure flag set, and the comment even describes that. Callers that trust the boolean will go ahead. I could make callers inspect the flags, but the boolean should agree with the recorded reasons. So I'll add !targetDevice.IsLocked to the result and update the comment. The flag stays as it is, so the reason is still reported.

HasMatchingFormats takes the comparison snapshot's CurrentFormats and pairs them with this instance's SupportedFormats. The question is whether the other side, probably the target's snapshot, supports what this snapshot is using, so the roles are reversed. I'll swap them: this._streamConnectionsSnapshot.CurrentFormats zipped with snapshot's SupportedFormats, and the count check swaps the same way. Positional pairing and the Equal comparison stay. I should check the call site passes the target's snapshot. Tests should cover a locked target returning false with DeviceLocked set, and a case where only one side supports the other's current formats. That one should pass or fail FormatMismatch only in the corrected direction.